When AutoSave fails to save the sales invoice built from a delivery note, it still links the delivery note to whatever id the save result holds and still reports success. Callers never learn the save failed. A failed save should come back as an error carrying the save's message, and the link should not be written.

Today AutoSave maps the delivery note JSON onto the invoice form and saves it. When the save fails, it writes the failure to the API log through dataApiManager.SaveApiLogItemAsync and clears Dto. Then it falls through to the Update on galmeliotransact_invoices, which sets dcid where invoiceid equals polResponse.Result. On a failed save that Result is probably empty or meaningless. So the update either touches nothing or touches the wrong row, and the method goes on to report success. A comment even admits the update still runs after a failure.

I'll return ActionResponse<string>.CreateErrorResponse("1", polResponse.Message.ToString()) right after the log write, inside the failure branch. That way the API log entry is kept and the link update is skipped. I'll drop the stale comment and update the summary to say a failed save now reports its error. I'll also check how callers treat the error response, and whether Message can be null, since ToString would throw then. A test should make the save fail and assert three things: an error comes back with the save's message, the log item is written, and no dcid update runs. A successful save should still link the invoice and report success.